The stage parameter pane registers its property set type combo box with a binding type, Txt2Val, that the controls manager is no longer meant to offer. The pane should use one of the supported binding types, so it builds and the combo box stays editable for the Service role.

In the registration block, `m_cbxPropertySetType` is bound to "PropertySetType" on `stageType` with `BindingType.Txt2Val` and `LantariaRole.Service`. Next to it, `m_pvxAxialPosition` uses `ReadOnly`. The same cleanup touches other panes. `Full` and `Collection` registrations become `ReadWrite`, and several outdated role names are replaced with current ones. So the binding and role sets are probably being reduced to a common set of values.

I choose `ReadWrite` rather than `ReadOnly` because the combo box exists for editing the property set type, and the Service role is listed for it. The role stays as it is. One edge case needs care. Txt2Val probably converted the displayed text into a value. With a plain read-write binding, the items that `InitializePropertySets` puts in the combo box probably have to match the property's value type directly, so I need to check that. The comment above still says the field "binds text to value" and names an Expert role, so it needs another look. A test should confirm that the control is registered read-write for Service, and that choosing an entry updates PropertySetType on the bound stage.